The Emotion particle code is littered with literals wrapped in casts: `(float)0.0`, `(float)1.0f`, `((float)2.000000f)`, `(float)2` and similar. Some cast a double constant, others cast a value that is already a float, so the style differs from line to line. This makes the arithmetic in particle init, turbulence and keyframe stepping harder to read and review. I want these written as plain float literals, consistently, across the Emotion particle files. Nothing about particle behaviour may change: the same seed must still produce exactly the same particles.

The particle initialisation, turbulence and keyframe code in this file compute values like `r = 1 − 2 * NextFloat` and reset fields to zero, but the literals come in several noisy forms. `(float)1.0f`, `((float)2.000000f)` and `((float)2.0f)` cast a value that is already a float, so the cast does nothing. `(float)0.0` casts a double constant to float. Every value involved is 0, 1 or 2, and each converts exactly, so the result is the same. The casts add no meaning. They only make long expressions such as the position-variance lines and the `ri` reciprocal harder to scan.

The cause is nothing more than inconsistent literal style. The same pattern shows up in neighbouring files of the `Evtero.Particles.Emotion` namespace, for example `(float)2.0 - (float)1.0` in another init routine, `(float)0` in a death-layer emitter reset, and `(float)0.0` for the delta colour and size resets. If I clean up only this file, the inconsistency just moves elsewhere, so I'm doing those files in the same pass. Other files in the project probably still carry the pattern too, and I'll search for `(float)` on literals to catch them.

The code itself invites a larger refactor. The `1.0f - random.NextFloat() * 2.0f` expression repeats for every colour channel, size axis, rotate and frame, so a helper or named constants would be tempting. I'm deliberately not doing that here. That sequence of random draws decides what every particle looks like, and a comment says the frame draw happens whether or not the `Frame` flag is set, so the number of random values used does not depend on the flags. Any restructuring risks reordering or dropping a draw, which would silently change every seeded effect. A purely lexical change keeps each statement in place and makes review trivial: each edit is one literal becoming an equivalent literal.

The edge cases are all about keeping values identical. `0.0f`, `1.0f` and `2.0f` are exact in both float and double, so dropping a double-to-float cast on them changes no bits. The `2.0f / 255.0f` factor in the turbulence mapping was already a float expression and stays that way. `float.MinValue` in the emit-probability fallback is untouched. The `ri` computation keeps its meaning: a zero span until the next keyframe still gives infinity. None of the literals I'm editing are large or fractional enough to round differently, so no arithmetic changes.

Beyond this file, the other edits are the same kind of substitution in sibling files. In one place the literal is `0f` and not `0.0f`. Both are the same float constant, and I'll keep to whatever form each file already mostly uses. No signatures, fields or call sites change, so nothing downstream needs updating.

A test should pin down that behaviour is unchanged. The useful check is a determinism test: seed the random source, run particle init, the keyframe step and a few update ticks for a layer with birth and death sublayers and turbulence enabled, and compare every particle field bit for bit against values captured before the edit. It should also assert that the random source advanced by the same number of draws, since that is the property most easily broken by any later refactor of these expressions.